The bot cache still keeps a list of the lanes' waypoints, found by searching the whole scene, even though the hero bot behaviours that followed lanes are being dropped. The cache should hold only the entity lookups the bots still use, with nothing unused in it.

Today BotsCache has a laneWayPoints field that Initialize resets to null. The LaneWayPoints getter fills it on first use with FindObjectsOfType<Waypoints>() and then keeps it. This is the only reason the file imports Assets._Pathfinding. The hero bot is being cut back in the same pass: the low-life, enemy-hero-in-sight and skill-point conditions go from HeroActions, along with Think, AttackNearestEnemyHero and UseSkillOnTarget. FindNearestEnemy also loses its type filter. The lane accessor probably went dead with those behaviours. Keeping it "just in case" would leave a full-scene search that nothing calls and an extra dependency on the pathfinding assembly. So I am removing the field, the getter, the null reset and the using, and trimming the class summary to cover only the entity lists.

First I need to search for any remaining LaneWayPoints callers. That includes behaviour-tree assets that might bind members by name, because the compiler would not catch those. Initialize should stay and still return this, so the setup code that chains on it keeps working. The check is that the project builds and that bots still initialize and find entities as before.